The main city's task button opens its activity panel titled "Daily Tasks", but the daily missions (activity 12) do not appear there. A player with an open daily-mission activity and an accepted mission should see that activity's page in this panel, with each mission's name, progress (such as "(0/1)") and award. Without it, daily tasks cannot be reached from the button meant for them.

The table enum says the main city's three buttons line up with ActivityNormalPanel's titles: STRENGTH_TASK and ActivityDisplayType_Task are TASK. The adapter branch that builds the daily mission's page (id 12) is the one ACT_BANNER shares with NORMAL, and ACT_BANNER is currently 13. It does not equal the task kind, so the task button's panel probably never selects activity 12 and GetPage(12) comes back empty. I'll set ACT_BANNER to 5, which the comment then records as the same kind as TASK. I'll extend the enum's comment to say why. I prefer this to adding a special case in the panel or the adapter: the enum already acts as the shared key between button kinds and adapters, so fixing the value keeps one mapping.

Other code that compares against 13, or data that stores the banner kind as 13, still needs a look, because it would no longer match. Several members already share a value (ACT_DRAW and ACTIVITY_DISPLAY_LOTTERY are both 6), so another duplicate should not trouble the protobuf enum. The test should boot the client, push activity 12 as open and displayed, and push a daily task list holding mission 7001 with one object at 0. It should open ActivityNormalPanel with STRENGTH_TASK and check the title "Daily Tasks". It should also check that GetPage(12) exists and that row "0" of the DailyMissionPage list reads "Join the guild expedition" and "(0/1)".